The session's send buffer cannot yet be drained by the socket link. Nothing hands out the bytes waiting to be sent and takes back how many actually went out, and a caller cannot ask whether anything is still queued or in flight. There is also a resend problem: after a reconnect, rewinding to the byte count the peer reports moves the send position back, but those bytes are not counted as pending again. As a result they are never resent, and a resumed session loses data.

Today `Unlock(correction)` works out how far to rewind. In the fast path, where `_offset >= cutLength`, it moves `_offset` back and sets `_sended` to `correction`, but it leaves `_count` alone. In the comment's example, `_sended` 1000, correction 900 and `_offset` 300 give `_offset` 200. The 100 rewound bytes now start the pending region, yet `_count` does not include them, so whatever sends next stops 100 bytes short of the end of the pending data. I'll add `cutLength` to `_count` there and extend the comment to say that 100 bytes are pending again. The other branch, which draws from the backup, still needs a look to see whether it restores `_count` correctly. `_locked` is still cleared in every case.

For draining, `ITransport.Send` takes a segment plus an `Action<int>` callback, and the receive buffer is getting the same Pop/callback shape. So I'll mirror it here rather than expose a synchronous read. The new method hands out `_buffer` from `_offset` for `_count` bytes, sets `_locked`, and returns a callback. That callback adds the sent count to `_sended` and calls `ReduceBuffer(count)`, which probably moves those bytes into the backup while the unsent remainder stays pending. It then clears `_locked`. If the buffer is locked or empty, the method returns false with `EmptySegment`. A `Pending` property reports `_locked || _count > 0`, so a close-after-all-sent path can wait for in-flight data as well as queued data.

Tests should cover several cases. After the example `Unlock`, a pop must yield exactly 100 bytes. A second pop while one is open must fail. A partial callback must leave the rest poppable and advance `_sended` by only that amount. `Pending` must stay true while a send is in flight, even when `_count` has dropped.